When a host or server drops a client, or a client leaves its server, nothing tells the other side. The server's game never learns to hand that player to the CPU, and the client is left stranded rather than playing on alone. Both ends should react consistently.

Right now DisconnectClient only clears the connected flag after a bounds check, and no one is told. DisconnectFromServer clears the client's own flag, resets MyEntryNumber to -1 and sets the mode to None. That data-access class is the wrong place to decide what the session does next. The use case owns both ends of a loopback pair through remoteServer and remoteClients, and it is the one that can tell the presenter and switch the client to Single mode. So I want the data access to raise plain notifications, one carrying the entry number and one for leaving the server, and let the use case subscribe to them in its constructor. DisconnectFromServer then does nothing itself except raise the event, and only when IsClient.

DisconnectClient has to fire only for an entry that really was connected. If it does not, a repeat call or an out-of-range entry would report the same player twice. Checking IsConnectClient first covers both cases, and it also stops the recursion when the client's leave path calls back into the server. Shutdown needs the same care so that it does not notify clients that belong to another server. The test should disconnect entry 1 from the host. It should then check that OnClientDisconnected reports entry 1, that the client is now Single, and that the client keeps entry number 1.